The audit report's previous-details view is not verified for lines that get logged more than twice. When one order line is changed several times, each logged version should be compared with the version directly before it, not with the first or some other earlier one. The report should read "Added" for the first version and "Qty changed" for each later change. Without that, the audit trail can show the wrong change history.

The existing tests in this suite cover a line with one earlier version. For example, one test checks that the earlier row's Status is "Added". None of them looks at a line with three or more logged versions. That is the case where pairing each version with the wrong predecessor would go unnoticed. If REP_ORDER_DETAILS matched a version against the first logged entry, or against any earlier ChangeID instead of the nearest one, the output could still look right with two versions and fail with three. I am not changing the repository here. The only change is a test that pins the behaviour down.

I insert three ORDER_D_LOG rows for check 80004 on the same TAB_CODE, SNO and LNO, with ChangeIDs 2, 3 and 4 and QTY 1, 2 and 3. Item and price stay the same, so only quantity differs. I read the PrevDetails table for the Unpaid status, filter to check 80004 and order by ChangeID. Then I assert that the Status sequence is exactly "Added", "Qty changed", "Qty changed". Comparing the whole sequence also catches duplicated or missing rows. I still need to confirm that ChangeID in the fixture comes back as an int for the cast.